The close-callback parameter on both `IModalService.Open` overloads is named `reason`. That reads like a `CloseReason` value, but it is actually an `Action<CloseReason>` invoked when the modal closes. Callers who pass it by name or read IntelliSense are misled, and the implementation's logic reads oddly. The parameter should be named for what it is, consistently across the interface and the service, with no change in behaviour.

Both `Open` overloads in `ModalService` take `Action<CloseReason>? reason`. The first forwards it to the second with a null target. The second tracks the opened event. If `reason` is non-null, it builds a `MessengerNotificationAction<object, CloseReason>` carrying that delegate, sends it via the MvvmLight messenger and returns. Otherwise it opens a child window. So the value is plainly a close callback, and the doc comment already calls it "a close callback". The name `reason` clashes with that and with the `CloseReason` type it receives. Renaming it to `callback` makes the null check read as "if a callback was supplied", which is exactly the branching rule described.

The rename has to land in `IModalService` too, otherwise the interface and implementation names diverge and named arguments break depending on the static type. Any caller that writes `reason:` explicitly will stop compiling, so I still need to search for named-argument uses. Positional callers are unaffected. Overload resolution, defaults and the forwarding call don't change. There is nothing new to test. The existing coverage of the callback path versus the child-window path should still pass unchanged.